The two-finger pinch code is hard to trust on reading. The variable holding the current finger spacing is named as if it were the previous one and the other way round, so the division looks like previous over current even though the comment says current over previous. The per-axis movement vectors have vague names, and the drag and averaging code carry needless temporaries and casts. I want this tidied so names match meaning, with drag, pinch and averaged position values unchanged.

In the pinch routine, tempPos is t1 minus t0, the current spacing, and oldPos is oldTouchPos2 minus oldTouchPos1, the previous spacing. The current magnitude goes into touchesPrevPosDifference and the previous one into touchesCurPosDifference, and the result is prev over cur. Because both names are swapped the number is still current over previous, which is what the comment's example (200 against 100 gives 2) describes. The math is right but reads wrong, and anyone who "fixes" the apparent inversion would break zoom. I rename tempPos to curPos, assign each magnitude to the matching name, and write the division as cur over prev, so the value stays the same and the code agrees with its comment.

Next to that, diff and diff2 hold the x deltas and the y deltas of both fingers. I name them diffX and diffY so the pan check reads plainly. It stays the same test: if both fingers move the same direction on either axis, pinchValue is 1. I leave the rest of the routine alone, including the division by zero the comment notes for equal previous points, since this work does not change behavior.

Two smaller cleanups have no effect on the result. The Moved case assigns the position difference straight to dragValue instead of going through the local t0. The averaging step divides touchNotCanceledPosition by count with no explicit float cast, because the int converts to float anyway. A test should pin the pinch ratio at 2 when spacing goes from 100 to 200, at 1 when both fingers move the same way, and the drag delta for a single moved touch.